When screenshot capture is on and a player sends a support mail, the screenshot is taken and saved, but the mail arrives without it. Support never sees what the player saw. Captured screenshots should go out attached to the outgoing mail.

In sendMessage, when _isScreenshotCapture is set, the code picks a random file name and waits a second. It then builds path from Application.persistentDataPath and the file name. If the file is missing, it tries to load it through the jar URL. But path is local to that if block, so by the time the MailMessage is built with subject, HTML body and message, the file location is out of scope. Nothing adds it to the mail. The capture work is effectively thrown away.

I'll hoist path to the top of the coroutine, initialised to null, and assign it inside the capture branch. After the body is set, I add an Attachment only when path is non-null. That way mails without a capture stay unchanged. I'd rather not re-derive the path near the send, because that would duplicate the name logic. A test should turn capture on, send a support mail, and check that exactly one mail for that player arrives carrying a numeric .png attachment name.